Limit orders placed by an ATM strategy cannot use Auto Chase today. When a user picks the order's Auto Chase menu item on a limit entry or a bracket target, nothing is there to follow the market. Every limit entry and target should have a chaser attached, idle until the user enables it from the order's menu. Targets should chase only after price has touched them.

Right now the strategy submits initialized, non-if-touched entries in two places: the order-added handler, which acts only while Running, and the loop that walks a clone of Orders under a lock. Bracket targets are created as Limit orders with Account.CreateOrder and submitted right away. None of these paths attaches an AutoChase, so the order's menu probably finds no chase strategy for the order and can't switch one on. I'll add one helper and call it just before each Submit, so the chaser already owns the order when it starts working. The helper returns early unless the order is a Limit order. Market and stop entries are skipped because there is no limit price to chase. For each limit order it creates an AutoChase on the same Account and Instrument, adds the order, and sets Running. ChaseIfTouched comes from IsTarget, so targets wait until touched.

I'm relying on AutoChase starting with chasing turned off (Enabled false) until the menu enables it. I still need to check that this holds and that the menu finds the chaser through the account's strategies by order. A test on the simulated feed should pin down several things: that a working limit entry has a running AutoChase that is disabled at first, that after enabling it the limit rises with the bid and the order stays Working, and that closing the ATM cancels the entry.